The tool options panel offers quick looks: saved stroke styles that can be read from the current brush and applied back to it in one step. It also shows the brush width and opacity, and behaves differently while a storyboard panel is open for sketching. Today the main view model only exposes the ribbon's separate brush knobs under the ribbon's own names, so the panel has nothing to bind to for these. Applying a look should set the ribbon's knobs so both stay in step. A dashed look should land on the closest dash choice the ribbon offers at the current brush size.

The view model already builds a complete StrokeStyle in BrushStyle from BrushKind, the two caps, BrushProfile, BrushJoin, DashLength and GapLength. That covers reading. Writing has no single entry point: the ribbon stores the profile as BrushProfileIndex into ProfileOrder and the dash as BrushDashIndex into DashPatterns, and those are brush-width multiples rather than absolute lengths. I don't want a second copy of brush state for the tool options. So I'll add a StrokeStyle property whose getter returns BrushStyle and whose setter writes through to the existing knobs. Whatever already reacts to those knobs then keeps working, and the ribbon reflects a look as soon as it is applied. StrokeWidth and Opacity are thin aliases over BrushSize and BrushOpacity, and IsSketching is simply EditingPanel.HasValue.

Mapping the style back onto the knobs has edge cases. If the profile is not in ProfileOrder, IndexOf returns -1, so I clamp it to 0. For the dash, I divide the style's Dash and Gap by BrushSize to get brush widths. Then I pick the DashPatterns entry with the smallest summed absolute difference, skipping entries whose dash is not positive, since those are solid. An undashed style, or a brush size of zero or below, goes straight to index 0, on the assumption that the first pattern is solid. I set the dash index last, after the other knobs, and BrushSize itself is never changed by the setter. The match is always against the current size, so a look saved at another width snaps to the nearest ratio and is not reproduced exactly. That trade is acceptable because the ribbon can only show its fixed choices.

Change notification still needs a look. These new names are computed, so bindings on StrokeStyle, StrokeWidth, Opacity and IsSketching only update if something raises PropertyChanged for them when the underlying knobs or EditingPanel change. Tests should pin down a few things. Reading StrokeStyle and writing it straight back leaves every knob unchanged. An unknown profile falls back to index 0. A dashed style at size zero becomes solid. And a dash halfway between two patterns picks the nearer one.